When the video player goes full screen after a double-click on the picture, the picture is not reliably centred in its parent. It should sit exactly in the middle, with equal margins on both sides horizontally and vertically, so full-screen playback looks right.

In the player form's resize handling there is a `calculatingSize` guard. The comment says nested calls skip the size calculation, and the code checks `if (!calculatingSize)` before running `CalcDefaultSizeByVideo` or `CalcSizeManual`. Nothing in that block sets the flag, though. Resizing or moving the picture inside those routines probably raises layout or resize events that re-enter the handler and run the calculation again partway through. In full screen that likely leaves the picture at a stale, off-centre location. The fix is to set the flag before the branch and clear it after, so the guard does what the comment says. I'd rather do that than add another recursion check, because the existing flag and comment already express the intent.

One edge case: if either calc routine throws, the flag stays set. That still needs a look. The existing full-screen UI test only checks that the player fills the screen, shows the test pattern, and returns to its earlier bounds after Escape. It should also check that `picture.Location` equals the parent's size minus the picture's size, halved on each axis, and compute both values on the UI thread.